The web connection tracker can send connection-state events out of order when several threads update it at once. For example, a "connected" event can arrive after another thread's reset has already announced "disconnected", so listeners end up showing a state the tracker no longer holds. Each event should be delivered in the same order as the state change it announces.

Right now each method of WebConnectionTracker updates _reportedConnected and _lastActivityUtc inside the lock. It decides there whether to raise an event, then invokes ConnectionStateChanged after releasing the lock. The code comments say this was done so handlers could call back in without deadlocking. The cost is a gap: between one thread's state change and its event, a Refresh or Reset on another thread can change the state and fire its own event first. Listeners then see true after false, or the other way round, even though the tracker's final state is the opposite of the last event.

I'll move each invoke inside its lock block, in the connect path, the disconnect path and the reset path. The deadlock concern mostly goes away, because the lock is re-entrant for the same thread, so a handler that calls Refresh or Reset synchronously still works. A handler that hands off to another thread and waits on it, for example a blocking UI Invoke, would still deadlock. That needs a look at the subscribers, and probably a non-blocking marshal on their side. A test should hammer connect/disconnect/reset from several threads and assert that the event sequence alternates and ends matching the final state. It should also check that a handler re-entering the tracker does not hang.